ClosedCornerMediator is hard to read because almost every call is wrapped in casts it does not need. A Sequence is cast to com.fenvovio.jgl.Container just to call size(). Iterators are cast to java.util.Enumeration for hasMoreElements() and nextElement(). The closed-corner operation is cast to ITopologyOperation to call getTargets(). I want these calls written directly on the declared types so the selection and edge-lookup logic is easy to follow. Behaviour must stay exactly the same. The same tidy-up is going on across the other client mediators.

Today the mediator checks whether any topology is selected by casting the result of getTopologyObjects() to com.fenvovio.jgl.Container before calling size(). When it searches for a straight layer seam edge, it casts topologyIterator, and then the ForwardIterator over the edge's faces, to java.util.Enumeration for every hasMoreElements() and nextElement() call. In updateCurrentOperation it already holds an IClosedCornerOperation but still casts it to ITopologyOperation before calling getTargets(). These casts compile and run, but they hide the logic. They suggest the declared types lack these members, and since the same call sites work through the casts, the types probably do have them: Sequence through Container, ForwardIterator through Enumeration, and IClosedCornerOperation through ITopologyOperation.

I will simply call the members on the variables as they are declared rather than add helper wrappers or change the declared types. This keeps every loop condition and the edgeNormal/targetEdge stopping logic the same, so the change is purely about readability. The other mediators being cleaned up the same way use this direct-call form on Sequence and ForwardIterator, so it should compile here too.

One thing could break: if a member is implemented explicitly on some interface, or if dropping a cast makes overload resolution pick a different method. The compiler will catch the first. For the second I should check that size(), front(), hasMoreElements(), nextElement() and getTargets() each resolve to a single member on the declared type. The IFace cast on nextElement() has to stay, because it changes the static type. A test should confirm that an empty selection still returns false, and that a selection with a straight layer seam edge still yields the same target edge and face normal.